The sales-input form tests each carry their own copy of the reflection plumbing: reading private fields, setting `_isClose`, invoking private methods, opening and closing the form, and appending a detail line. The copies have already drifted. One rethrows inner exceptions and loses their stack trace. One close tolerates an already-disposed form while another does not. Some tests reach into `Control` directly. I want the test classes to share one consistent way of driving `SalesInputForm`, so a failure inside the form surfaces with its real stack and the tests read as rules rather than reflection boilerplate.

Right now `SalesInputRulesTests` defines private `Get`, `Set`, `Call`, `Open` and `Close` helpers, all hardwired to `typeof(SalesInputForm)`. `SalesInputFormTests` has its own `Get` and a `Call` that returns nothing and does not unwrap `TargetInvocationException`. Its `Close` checks `IsDisposed` and ignores any message boxes. The main-screen test sets `_isClose` with an inline `BindingFlags` expression and clicks buttons through `form.Controls[...]`. The rules `Call` does unwrap, but with `throw er.InnerException`, which resets the stack trace. When `setUnitPrice` or `setGridData` throws, the report then points at the test helper instead of the form code.

I'll move these into `FormTestSupport`, which every test class already references, and bring them in with `using static`. `Get`, `Set` and `Call` will take `object` and use `target.GetType()`. That lets the same helpers serve the main form and its buttons. It also lets a `TextBox` be validated by calling its inherited protected `OnValidating`. I don't need a separate `typeof(Control)` lookup, because a non-public instance search on the derived type still finds inherited protected members. `Call` will rethrow with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack. A trailing `throw;` is there only to satisfy the compiler.

On opening and closing, I prefer one `OpenSalesInput` and one `CloseSalesInput` over keeping per-class variants. `CloseSalesInput` returns early if the form is already disposed; the form tests need that after a test has closed the form itself. It keeps the rules tests' stricter assertion that closing raises no `MessageBox`. `SalesInputFormTests.Close` will wrap it in try/finally, so its SQL cleanup still runs if that assertion fails. The pair of calls for adding a detail line, `setGridData` and then adding to `_SalesListDatas`, becomes `AddSalesLine`. Its doc must say it does not recompute totals, because the totals test calls `setUnitPrice` explicitly afterwards. The new `OpenSalesInput` calls only `UseProgramSettings`. The callers that also called `UseSalesMasters` stop doing so. Whether anything else still needs that setup is something I should check before calling it done.

While I'm in the rules tests, the totals theory has an `amount` parameter that is "105" in every row. I'll drop it and assert the literal, and say in the summary that each line amount is 105. The payment-date theory has a row with collection day 99 expecting month-end. That behaviour goes through the same `checkCutoffDate` rule the billing-date theory already covers. So I'll remove the row and note in both summaries that the month-end clamp for the collection day is pinned by the billing-date test. The billing-date summary should also say that the "next month's earlier cutoff" case covers both orderings of cutoff 1 and cutoff 2.

The `System.Reflection` usings go away in the test classes that no longer need them. `FormTestSupport` gains `System.Runtime.ExceptionServices`, `DatType.SalesInput`, and NPOI for a shared workbook reader. The main-screen test's `Click` helper becomes `Get<Button>(...).PerformClick()`. That reads through the private field rather than `Controls`, which also works if the button sits inside a container.

What the tests should keep pinning down is unchanged: loading by estimate or instruction number fills the details, customer, billing and dates; the error cases report correctly; customer validation sets billing and tax; and the billing and payment date rules and per-method totals come out right. Apart from the dropped payment-date row and the stricter close assertion, the refactor should only change how failures are reported and how the form is driven, not what is asserted. The existing theories are the check that nothing moved.